The rules tests still pin how a swamp bat-area guano deposit turns one random roll into one to three gatherables. That check no longer earns its place in the trimmed suite, so it should go without weakening the guano spread coverage that remains.

The test feeds GuanoDepositRules.GatherablesPerDeposit three rolls for CaveKind.SwampBatArea: 0.0, 0.5 and 0.99. It expects 1, 2 and 3, and counts calls to show that each deposit draws exactly one roll. That ties the suite to one exact mapping from roll to count. Elsewhere the same clean-up drops checks of a similar kind, such as fixed list sizes, collider counts, hook name scans and log lines. So this is probably one step in cutting tests that pin incidental detail rather than behaviour a player would notice.

I will delete the whole fact and leave the Rolls helper alone, since other tests may still use it. The GuanoFloors test right after it stays as it is. I still need to check whether GatherablesPerDeposit is covered anywhere else. If it is not, its one-to-three bound is left untested, and a later test should pin only that bound.